The workbench's order-processing area needs working screens: today's waybills (all, pending, entrusted), history by input date, and voided waybills by void date. Users must be able to void a waybill from the list and open its details, and the side-panel selection highlight must keep working.

SetPanelSelect moves the pointer of one panel to the vertical middle of the chosen XColorPanel. It then walks the children of a container and recolours them, skipping ChatPanel children. Both of these controls carry unclear names, agvwH9KqZYj and Fa7wHTQ3Wh8. As I wire the order-processing screens into this form, I am giving its designer fields readable names, pnlCenter and panel. The code here has to follow so it still compiles and targets the same controls. I am keeping the behaviour as it is, including the half-height pointer position and the ChatPanel skip. Renaming the fields is better than keeping the old names, because the new screen and its tests find controls by name through reflection. Readable names there are much easier to keep stable.

The designer file for this class probably needs the same renames, and I need to check it. I am also importing the MainBoundedContext Resource namespace, probably for resource strings used as the new entries are hooked up. Tests should open the today, history and void lists in a real window. They should check the grid rows after load, and check that voiding through the dialog moves a note into the void list. Cancelling the dialog should leave the note where it is.